The summary row built in the BLL aggregation loop reports wrong averages for AveEat, AveCard and EatRate. Each new row is averaged pairwise with the running value, which starts at 0, so a single row of 10 comes out as 5, and later rows outweigh earlier ones. AveCard also loses precision because its halving is done in integer arithmetic. Totals such as MEAL2, MEAL3, Eaters and AvePeople are fine. These three columns should show the true arithmetic mean across all rows, rounded as before: AveEat to 2 places, AveCard to 0 and EatRate to 4.

Inside the loop over ds.Tables[0].Rows, the code updates the accumulator row dr. Most columns are summed, but AveEat, AveCard and EatRate are set to (running + current)/2 each time. The existing comment admits the problem: the running value starts at 0, so one row of 10 gives 5, and rows 10 and 20 give 12.5 instead of 15. AveCard is worse. Its two ints are added and divided as ints before the cast to decimal, so (3+4)/2 becomes 3, and the round to 0 places then does nothing.

The pairwise halving is the cause. A running mean could be kept inside the loop, either by weighting by the index or by dividing and rounding on every pass. That would round repeatedly and drift. It is simpler to sum these three columns in the loop the same way the neighbouring columns already are, then divide once by the row count after the loop. The rounding (2, 0 and 4 places) happens only at that final step. AveCard's division should be done in decimal so nothing is truncated before rounding. Because dr is a DataRow, the AveCard column may hold an int. Assigning a decimal back is probably fine if the column is untyped or decimal, but the column's declared type still needs a look.

An empty table is the edge case. Dividing by zero must not happen, so the division is guarded on Rows.Count being greater than 0, and dr keeps its initial values in that case. decimal.Round uses banker's rounding by default, the same as before, so midpoint behaviour is unchanged. Anything that reads these columns downstream may have been tuned to the old halved figures. Callers and any report that displays them should be checked, though probably nothing else in this file needs to change. The comment above the block must be rewritten to describe the true mean. The comment about Clear emptying the shared TempTable is unrelated and stays as it is.

Tests should pin down the following. One row of 10 gives AveEat 10, not 5. Rows of 10 and 20 give 15. AveCard values 3 and 4 give 4 under banker's rounding of 3.5. EatRate keeps 4 decimal places. Summed columns such as Eaters are unaffected. An empty input does not throw.